Two closure classes inside AddonLogFormatters carry opaque two-letter names, jl and jz. That makes the firmware update flow hard to follow and hard to search. They should get descriptive names that say what they do, with no change in behaviour, so maintainers can read handleAction and the TaskComplete path.

Today jl is the FSharpFunc over a Mutex. It holds loadParameters and hiddenAddon, performs the update, passes the result through HandleProcessExit and releases the mutex. handleAction builds it as bindFunc and binds it over mutexChoice, so it runs only when a mutex was obtained. jz maps the updater's output log string into the details map for TaskComplete, and OptionModule.Map calls it only when an output log exists. Neither name says any of this. I'll call them FirmwareUpdateAction and OutputLogDetails. I'm renaming in place rather than turning them into lambdas or restructuring, so the Serializable attribute, public fields and constructor signature stay as they are and the risk stays low.

Every `new jl(...)` and `new jz()` must change, and so must the comment in handleAction that names jl. I still need to search the whole project, reflection-based or serialized references included, for any other use of the old names. Nothing new needs a test beyond the existing behaviour: the update should still run only after a mutex is obtained, and details should be absent when there is no output log.